The installer step that adds a value to a machine-wide, semicolon-separated environment variable, and the step that removes it on uninstall, both go wrong when entries share text. Install skips adding a value that only appears inside a longer entry. Uninstall can cut text out of other entries. For example, removing "b" from "a;bc" gives "ac". The current value is also read from the process environment, but the result is written to the machine scope, so entries that exist only in the process can end up saved for the whole machine. Install and uninstall should treat the variable as a list of whole entries, read from the scope they write to.

Today the install handler reads the variable with `Environment.GetEnvironmentVariable(key)`, which uses the process scope. It treats the value as present if `oldValue.Contains(newValue)` holds, which is a plain substring test. It then writes to `EnvironmentVariableTarget.Machine`. The uninstall handler reads the same way. It then tries `Replace(";" + removeValue)`, then `Replace(removeValue + ";")`, then a bare `Replace`. All of these are substring operations. They remove every match, including matches in the middle of unrelated entries, and they leave longer entries damaged. The process-scope read adds a second problem. That environment combines user and inherited values, so the string written back to the machine scope can pick up entries that never belonged there.

I'll make both reads use `EnvironmentVariableTarget.Machine`, so they match the write. I'll also compare whole entries after splitting on ';'. On install, the value counts as present only if `Split(';')` yields an entry equal to it. On uninstall, I rebuild the variable by joining, with ';', the split entries that are not equal to `removeValue`. This drops every exact copy along with its separator, keeps entries such as "bc", and leaves an empty string when the value was the only entry. I could add another special case for a match at the end of the string, but the existing branches already show that case-by-case replacement keeps missing situations, so splitting is simpler and easier to trust. I keep the early `Contains` exit in uninstall. It only skips work, and the filter is the step that decides what gets removed. Both new calls are LINQ extension methods, so I need to check that System.Linq is imported in this file.

Tests should cover four cases. Installing "b" into "a;bc" appends it. Installing an existing entry leaves the variable unchanged. Uninstalling "b" from "a;b;bc" gives "a;bc". Uninstalling the only entry leaves an empty variable.